In follow mode the camera ends up on the opposite side of the player from where it should be. It should sit at the same offsets from the player that moving and teleporting the camera use, so switching modes or following does not flip the view.

In the FOLLOWING branch, the camera position is set to the player's x minus offset_x and z minus offset_z, plus height on y. The comment there says that with offsets of -20 the camera sits 20 units further along x and z than the player. MoveCamera and TeleportCamera, by the comment I'm writing now, place the camera by adding the offsets. So follow mode mirrors the camera through the player on the horizontal plane, and the view jumps whenever the mode is used. The fix is to add offset_x and offset_z, matching the other placements. Flipping the sign of the inspector values instead would break those other paths, so I'd rather make the code agree with them.

The y component with height stays as it is. I am also adding a private actualTarget field, and its use elsewhere in the class still needs a look. A test should put the player at a known position with, say, negative offsets and check that the follow position equals player plus offsets on x and z. It should also check that the result matches what TeleportCamera produces for that player.